The doc comments on the credit page's string keys cite internal decision-record numbers such as ADR-0024 and ADR-0019. Readers of the localisation code can't follow those references. The comments should describe what each key is for in plain words, without the record citations. The same cleanup applies to the other string-key files.

In CreditPageStringKeys, two summaries lean on decision-record numbers. PreviewStillOwes is described as the live preview's three positions "ADR-0024 names", and LimitNone as the segmented choice "ADR-0019 completes the two-way toggle with". The numbers add nothing a reader of this file can use. The sentences still read fine with them taken out, although LimitNone's needs a small rewording ("that completes the two-way toggle") to stay grammatical. I'm changing comment text only. The ResourceKey ids, such as "credit.receive.preview.still-owes" and "credit.limit.none", stay exactly as they are, so no catalog lookups move.

I'll leave the following summary alone. It explains that five keys follow a summary naming three positions, and it has no citation. The same sweep runs across the sibling localisation files, such as the refund, expenses and statements keys, and the Localiser and keyboard scope comments. Since nothing behavioural changes, no test needs to pin anything beyond the existing catalog-completeness check still passing.